The LAN upgrade window no longer builds after the shared protocol enumeration and some neighbouring types were reworked. The connection-protocol values it checks when a configuration download fails have been renamed, and SNMP is now split into separate v2 and v3 values. References to the save-choice dialog result have also become ambiguous. The window needs to build again and behave as before. A password failure must still be told apart from a general download error for Telnet/SSH-style connections and for SNMP connections of either version, so users get the right prompt.

The upgrade window has two things that depend on outside types. `SaveConfiguration` and the `askForSaveBefore` path compare against `DialogResult.None`, `Cancel`, `FromProject` and `FromDevice`. The download error handler treats an exception as a bad password only when a `BadPasswordException` comes from a device whose `ProtocolConn` is `E_Protocol.TELNET_SSH`, or when an `SnmpException` comes from one that is `E_Protocol.SNMP`. Any other exception counts as a general download error. Along with this work, `E_Protocol` has been reshaped (elsewhere `Pgm04Buffered` becomes `Btl`), so `TELNET_SSH` and `SNMP` no longer exist. The bare name `DialogResult` also no longer resolves cleanly here. `FromProject` and `FromDevice` show that the one meant is the project's own enum, not a framework `DialogResult`, which probably now shares the name in scope.

For the dialog result I will qualify every use as `Forms.DialogResult`. That picks the project's enum from the forms namespace without touching the file's using directives. A using alias would also work, but it would hide the choice at the top of the file, and explicit qualification at each comparison reads more plainly. I need to catch every use, including the `switch` cases and the `!= Cancel` check in the caller, or the ambiguity will remain. The logic stays the same. `None` still means continue with the warning, and `Cancel` still stops it.

For the protocol check, the Telnet/SSH role maps to `E_Protocol.Pgm`; I should confirm that this is the value the reworked enum uses for that connection type. The SNMP branch is the real edge case. With one value split into `Snmp2` and `Snmp3`, checking only one of them would quietly turn SNMPv3 password failures into general download errors. So the condition has to accept either value. I will keep the nested parentheses so the `||` between the two SNMP values is not absorbed by the outer `&&`/`||` structure. I may also have to check other places in the project that compare against the old SNMP value in the same way.

A test should cover the error classification. A `BadPasswordException` with `Pgm`, and an `SnmpException` with `Snmp2` or with `Snmp3`, should all take the bad-password path. Mismatched pairs, such as an `SnmpException` on `Pgm` or a `BadPasswordException` on an SNMP connection, should fall through to the general error. For saving, the test should check that `Cancel` still stops the upgrade and that `None` still lets the warning run.